A comment about a player's own sounds sits above the `if (player != null)` check, where it reads as describing the type casts. It should sit with the sound assignments so readers aren't misled when they maintain this spawning code.

Right now the generic spawn path adds a component of type T to the view's game object. It then casts it to LevelObjects.Player and LevelObjects.ForeignPlayer, and only inside the player branch assigns m_weaponsRayMode and the m_moveSounds, m_painSounds and m_jumpSounds fields via Sound(view, ...). The comment about the body's own sounds sits above the `if`, right after the casts. That placement suggests it explains the casts, or the whole branch, when it only describes the sound lookups. It also ends up two lines before the aim comment, so the two read as contradictory.

I'll move the sound comment inside the player branch, just after the ray-mask line and before the first Sound call, so each comment sits on the code it describes. This is purely textual, so behaviour stays identical and no test is needed beyond the existing build still compiling.